The Mono GUI tests for LCDTester and yNotes each carry the same boilerplate to start a program and quit it. Each test makes a new folder, writes an ini file there that stops the update prompt, copies the program in, launches it, waits for its window, clicks the File menu and then Quit, and checks that the program exits. Only the executable, the window title and the Quit item's position differ between them. I want that whole start-and-quit sequence in one shared place, so each test only states those three things and then checks what was left in the folder.

At present the shared module only offers StartProgram, which copies the assembly's DLLs and the given exe into a folder the caller supplies and returns the running Mono process. There is also ClickMenu, which clicks a menu at a given X on the bar and then an item 15 pixels to the right at a given Y. Each caller does the rest itself. It calls NewFolder, writes the ini with UpdateCheckV2AskedAboutAutoUpdates set to TRUE and UpdateCheckV2Frequency set to 0, wraps the process in a Using block, calls WaitForWindow and asserts that the result is not empty. It then calls ClickMenu with X of 15 and waits up to 20000 ms for the process to exit. Both tests repeat this almost word for word.

I am replacing both helpers with a single function that takes the exe name, the title pattern and the Quit item's Y, and returns the folder. The ini name comes from ChangeExtension(Exe, "ini"), which gives LCDTester.ini and yNotes.ini, the names the tests already read back. I could keep ClickMenu as a general menu helper, but both callers only ever click File at X 15, so I fold the clicks in with fixed coordinates: the menu at 15,12 and the item at 30,QuitY, the same points as before. The one-second sleeps before each click stay. The asserts need the Xunit qualifier because this is a module, not a test class. Returning the folder is enough, because callers only inspect files in it after the exit. They still build their own ini path to read from.

One edge case: the Using block disposes the process even when an assertion inside it fails. If the window never appears, though, the Mono process may be left running. That was also true before.

The LCDTester test passes 36 and the yNotes test passes 68, the same Y values as today. The checks that follow stay as they are: the -1 value in the ini, the log contents, and the backup zip listing. The tests should still show that quitting through the menu exits within the timeout and that the settings were written back beside the program.